Several page tests reach into pages through reflection. They set private fields, call private handlers and read private controls. That couples them to the pages' internals, and it skips what a browser actually does: load the page, change some fields, then post it back, often as an asynchronous postback that redraws update panels and hidden fields. I want tests for templet.aspx, report.aspx and chart.aspx to drive the pages as a browser would, by posting back the form of the page they were served plus the fields the test changes. Pages whose markup pulls in .inc files also need to run in the test site.

Today `Run` makes sure the page's markup and `UserControls/pop.ascx` are in the site root, copying them over with overwrite on every call, and then runs the request with whatever name/value pairs the caller passes as the form. That is enough for a first GET. It is not enough for a postback. A real postback carries the view state, the event validation, every field's current value, and the fields the user touched. Tests have no convenient way to assemble that, which is why they fall back on reflection (`Control`, `GetMethod(...).Invoke`, `Site.Set`).

The fix I want is a helper, `Form(page, set...)`, that reads the HTML `Run` returned and produces the pairs a browser would post. It uses the same flat names-and-values array `Run` already takes. For inputs, it includes anything with a name that is not disabled. Checkboxes and radios count only when checked, and fall back to "on" when they have no value. Submit, button and image inputs are left out, because the test names the event target itself. For selects, it takes the option marked `selected="selected"`, or else the first option. For textareas, it takes the decoded body. Asynchronous postback answers do not send a full page: hidden fields like `__VIEWSTATE` come back as `|hiddenField|name|value|` segments, so I pick those up too.

The caller's pairs are applied last. A null value drops a field, and any other value replaces it, which lets a test override the script manager field, `__EVENTTARGET`, and the list choices. I prefer this to a hand-written form per test because it stays correct as the pages grow fields. I prefer it to keeping reflection because the pages then run through their real lifecycle.

The edge cases I care about mostly come from how tests chain postbacks. A test does `page += Site.Run(...)` and builds the next form from the concatenation. Since the results go into a dictionary, a name seen later overwrites an earlier one. The newest view state and the newest panel contents therefore win over the original page's. Attribute matching expects double-quoted attributes, which is what WebForms renders. An option without a `value` attribute would post null, so that case is worth a look if any page renders one. Selects with nothing selected fall back to the first option, matching browsers.

`Run` itself needs two adjustments. With several requests per test, copying the markup each time is wasteful. Rewriting files in the site root can also probably make the host treat the markup as changed and recompile between postbacks. So I copy only when the file is missing. Separately, at least one page includes `.inc` files, so every `*.inc` in the base directory gets copied to the root the same way. A stale copy surviving from an earlier run is then possible; whether the root is fresh per run still needs a check.

The other tests switch over to this pattern. The templet query-source test posts `btnAddItem`, then `pop$dataType` set to Query, then `pop$ddlTemplets`, and reads `pop$ddlSourceFields` from the answer. The report tests post the settings box through `p$btnOK`. The chart sort posts `m$btnManageDo` with the sort argument. Those tests pin the behaviour: the source list offers 名称 and not 介绍, groups split at 5 with counts 1 and 2, the detail total is 15, and charts come back in the order 图C, 图A, 图B.